The project no longer builds because several callers of `PathCreator.WavePathRegular` pass oscillation types that `OscillationType` does not define. Among them is the balloon throw in `BalloonView`, which uses `SIN`. The balloon should still follow its wavy flight to the throw end point, but using a type that actually exists, so the game compiles again.

The throw sequence in `BalloonView` builds its path with `WavePathRegular`. It passes the balloon's 2D position, `numeThrowEndPoint`, 4 waves, `OscillationType.SIN`, an 8f displacement and `true`. The enum only offers `COSTANT`, `LOG`, `QUADRATIC`, `CUBIC`, `RANDOM` and `FASE_INIZIALE_CONCORDE` (an alias of `COSTANT`), so `SIN` is an unknown member and the file fails to compile.

I could add a `SIN` member to the enum. That would only silence the compiler, though. `WavePathRegular` would probably have no branch for it, and its meaning would be unclear. The intent here seems to be a regular wave of steady amplitude, and `COSTANT` is the closest fit. `LOG`, `QUADRATIC` and `CUBIC` probably vary the amplitude along the path, and `RANDOM` would make the throw unpredictable. So I swap in `COSTANT` and keep the count, displacement and final flag unchanged.

The same broken names appear in other views: `LeftRight`, `CounterClockWise`, `Horizontal`, `Vertical`, `Sin` and `SimpleSinusoid`. They need the same treatment or the build still fails. A check should confirm the project compiles. It should also confirm the generated path starts at the balloon and ends at `numeThrowEndPoint`.